The local variables passed to DwmSetWindowAttribute for the light title bar, white caption and black caption text have misleading names. "immersive", "nativeBorder" and "zero" do not describe what each value controls. They should be renamed so the code reads correctly, with no change in behaviour.

After a short pause once the window appears, the code sets three DWM attributes on it: 20 with value 0 for a light title bar, 35 with 0xffffff for a white caption, and 36 with 0 for black caption text. The values are right, but the names are not. "nativeBorder" is passed to the caption attribute, not a border. "zero" says nothing about its role as the text colour. "immersive" hides that it is a dark-mode switch set off. A reader has to lean on the trailing comments to understand what each call does.

I am only renaming, to darkMode, captionColor and textColor. The values, attribute numbers, sizes and comments all stay as they are. I thought about sharing one zero variable for both the dark-mode flag and the text colour, but separate names keep each call self-explanatory. Nothing else depends on these locals. A test would only need to confirm the window still gets a light title bar with a white caption and black text.